When the client sweeps an elite dungeon, the server accepts it: the clears left are used and the stamina is charged. The client's handling of the reply, though, never brings the result into the local state. The dropped items do not reach the bag and the exp gained is not added to the account. The normal dungeon sweep already does both. After an elite sweep the player sees a stale inventory and level until something else refreshes them. The elite sweep should update the bag and the account exp the same way the normal sweep does, and a test should guard this.

The elite sweep's reply handler, probably OnSweepDunEliteFinish_ACK, updates some fields: money via InsertMoney and the black market remain time. It never calls SweepFinish, so the drops and exp in the reply are dropped. The normal sweep path passes its results through SweepFinish, and I want the elite path to go through the same routine rather than grow its own copy of the bag and exp logic.

SweepFinish wants a JAccountExpGogiInfo. The elite reply only carries the exp gained, nGetAccountExp, not a full level record, so I build one locally. The starting exp is the larger of Info.AccountRealExp and Info.jAccountInfo.m_nExp. That way, if either value has lagged, the sweep does not start from a lower figure than the one the client already holds. AccountAddExp is nGetAccountExp, and m_sGogi is the stamina the client holds now, so SweepFinish does not change it. I then call SweepFinish with the drop info, current gold, exp gained, level-up flag, sweeps used and the consume-item reward. The existing PageGuildInfo refresh stays after it.

For the test, the existing Ask helper only returns m_eRetValue, and I need the whole JEvent to feed the handler. I split it: Reply polls the message queue and returns the event, and Ask becomes a thin wrapper over it. The test gives 100 gogi and five of item 15001, and sets three stars on elite dungeon 1001. It seeds Info.jAccountInfo from the server account and zeroes AccountRealExp. After the sweep it checks eFRET_OK and that 70 gogi remain. It then invokes the non-public handler by reflection. The result popup throws a NullReferenceException with no UI, so the test swallows that only when it arrives wrapped in a TargetInvocationException. Finally it checks that the bag now holds 15001 and that AccountRealExp matches the server account's Exp. A finally block restores the global Info state so other tests are unaffected.